In LocationTool's handler for the location service reply, the parsed JSON sits in a variable named `temp`. That name says nothing about what it holds. It should be renamed so the province lookup reads clearly. Behaviour must stay exactly the same. This is part of a readability pass across the project.

The callback logs the raw `data` string and parses it with LitJson's `JsonMapper.ToObject` into a local called `temp`. It then indexes `["regeocode"]["addressComponent"]["province"]` to get the province. From that it sets `IsCanOpenDownLoadTask` to the negation of `ContainProvinceName`. The name `temp` hides the fact that this is the parsed service reply, so I'll rename it to `reply`. The variable is local, so only its declaration and the one indexing expression change.

I'm deliberately not fixing anything else in this pass. The misspelled `pordovinceName` stays as it is. So does the existing comment that a reply missing the nested fields throws before the flag is set. Both are worth looking at separately, but this should be a pure rename. A test would feed a sample reply with a known province and check that `IsCanOpenDownLoadTask` comes out the same as before.